The UI tests for the sync app are flaky. Sometimes a test clicks a message-box button and then waits 30 seconds before failing with "the window did not close". The click seems to be lost when it lands while the box is still appearing. The Credentials and Settings tests read a dialog's fields as soon as the dialog exists, before its Load handler has filled them, so their assertions on the saved values can fail at random. The tests should answer message boxes reliably and look at a dialog only once it is filled. The one-off menu-run helper should also read as the Sync action it really is.

At present the message-box helper finds the box, reads its text, posts a single PerformClick with BeginInvoke and then calls WaitClosed. WaitClosed only polls Visible and IsDisposed every 20 ms for up to 30 seconds. If the box is still being shown when the click is processed, the click does nothing, and the test hangs until the assertion fires. The dialog tests call WaitForm<frmCredentials> or WaitForm<frmSettings> and read controls right away. The form can already be found while Load has not yet populated txtUsername or txtProxyPort.

I will give WaitClosed an optional retry action. It runs on the first tick and again every 50 ticks, which is about once a second at 20 ms per tick. Each call is wrapped so that an InvalidOperationException, meaning the window closed or its handle went away between the check and BeginInvoke, is ignored. The message-box helper then passes the click as the retry. I prefer this to adding a fixed sleep before the click: a sleep only guesses at the timing, and retrying stays correct under load. A repeated click on a box that is already closing is harmless. For dialogs I will add WaitLoaded<T>(control), which waits through WaitForm for a form of type T whose named control has non-empty text. This assumes the chosen control is always filled by Load; txtUsername and txtProxyPort are in the current fixtures, but I should check that they never load empty.

Run(item, during, answers) was only ever used with "Sync", and its loop already polls Menu("Sync").Enabled. So I will make it an overload Sync(during, answers) and have the plain Sync call it. The cancel test that calls app.Run("Sync", …) has to move to app.Sync(…), and the three dialog tests move to WaitLoaded. The tests themselves should show that the expected field values are seen on the first read and that message boxes no longer time out.